The site list screen and the P25 WAN screens each ask the personality for a given list using different list-type values. The site list code uses one generic value, the WAN lookup from the site list import uses another, and the other view models use still more for the same WAN and site alias lists. Because of this, a list one screen creates or fills may not be the one another screen reads, for example when importing a site list that brings its WAN list with it. Every screen should name the site alias list and the P25 WAN list the same way.

In the site list grid view model, every call into the personality model for the site alias grid uses ModelListType.BaseList. That covers the constructor's CreateList and GetList, the parameterless constructor, the import path that reads the incoming PersonalityModel, the scope-enable loop, and the DuplicateList call that prefixes names with "STEL". When an imported site list carries a selected WAN list, the same file looks up and creates the P25 WAN grid with ModelListType.WANList. Other view models name the same lists differently. The base list code uses P25WanList for the WAN grid and stamps SiteAliasList onto a freshly added SiteListModel. The P25 WAN grid view model uses AllNetworks. The WAN details view model uses Normal.

I expect the personality model uses the ModelListType argument to choose or tag the list, so the same P25WanListGridModel is reached through four different enum values and the site list grid through two. That is the likely reason the WAN list made during a site list import may not match the one the WAN screens read. I still need to check how CreateList and GetList use the argument. Even if they only key on the generic type, the current values are misleading and the ListType assigned to a new SiteListModel should not differ from the value used to fetch its grid.

Adding another mapping layer that treats these aliases as equivalent would keep every confusing name around. So I am settling on one value per list, SITEALIAS for the site alias grid and P25WAN for the WAN grid. Every CreateList, GetList and DuplicateList call, and the ListType assignment, will use them. The names also match the ListType.P25WAN already passed to AddGlobalList and CancelGlobalList, so the personality enum and the list-type enum read the same way. In this file that means every BaseList becomes SITEALIAS and both WANList uses become P25WAN. The surrounding logic stays as it is. The OptionsList.ContainsKey check on ViewModelEnum.MenuSiteListsActive, the null and empty checks on the WAN collection, and setting _baselist.FileName before AddGlobalList are all unchanged.

The same substitution has to happen in the base list, P25 WAN grid and P25 WAN details view models, and anywhere else these older values appear. If the enum keeps the old members, a missed call site still compiles and quietly points at the wrong list. So I will search the solution for every remaining use of BaseList, WANList, P25WanList, AllNetworks, Normal and SiteAliasList passed as a ModelListType, and decide whether to drop them from the enum so the compiler catches stragglers. The PersonalityModel side that interprets these values also needs a look, including how saved or imported personalities map to list types, so that lists loaded from files land under the new values.

On edge cases, the import path reads the site list grid from a separate PersonalityModel built from the import data. That model must have its grid registered under SITEALIAS as well, or GetList returns something the foreach over ListCollection cannot use. DuplicateList's result is cast and used without a null check, so if the duplicate comes back as the wrong type because of a key mismatch, the next line throws.

For tests, I want a round trip. A site list created on the site list screen should be the same object the base list code retrieves. A WAN list created while importing a site list with a SelectedWanList should be the one the P25 WAN grid and details screens show and edit. Import and duplicate of both site lists and P25 networks should work end to end, including the path where the WAN grid is missing or its collection is empty.